In the daily budgeted cash-flow report, when entries fall on consecutive days, the next day's "Saldo Inicial" column keeps the seeded opening balance instead of the balance carried from the day before. Every day with entries should open with the previous day's closing balance.

When the day changes from diaA, the code fills the "Saldo Inicial" row. The while loop writes saldoAnterior into each skipped column from diaR up to the new day, and then the new day's own column gets it. All of this sits inside a guard, If diaR <> new day. The comment says diaR is diaA + 1, so when the new day directly follows diaA the guard is false and nothing is written. That consecutive-day column then keeps whatever the seeding put there. Gaps work, adjacent days don't, which makes the bug intermittent.

I'm dropping the guard rather than adding a separate branch for the adjacent case. The while loop already runs zero times when diaR equals the new day, so the unconditional UPDATE for the new day's s-column covers both paths. The outer condition, diaA <> new day And diaA <> 0, still stops the first row from writing. A test should check three things. Entries on day 03 and 04 must put the post-03 balance into s04. A 03→07 gap must still fill s04 through s07. The first entry day must keep its seeded value. The sibling daily reports probably have the same guard and need a look.